P8a on an open Popup gives back the handle of the window that hosts the popup element, which is usually the owning window, not the popup's own window. Callers need the popup window's own handle, matching what P8S returns, so they act on the right window.

Today P8a asks PresentationSource.FromVisual for the source of the Popup itself. A Popup sits in its owner's visual tree, so that source is the owner's HwndSource. The method therefore returns the parent window's handle. Its doc comment says this is on purpose, but it is not what callers want. The popup's content is rendered in a separate window, and the way to reach it is through popup.Child. According to the comment I am writing, P8S already reads the handle that way. I am changing P8a to call FromVisual on popup.Child and updating the summary to match. Having both helpers use the same lookup is better than adding a special case for P8a alone.

The closed-popup early return that gives IntPtr.Zero stays as it is. So does the fallback to IntPtr.Zero when no HwndSource is found. One thing needs a look: an open popup whose Child is null. FromVisual probably throws on a null argument, so I should check how P8S handles that case. A test should open a popup with content and check that P8a returns the same value as P8S and a different value from the owner window's handle. It should also check that a closed popup still gives IntPtr.Zero.